A rail piece flagged as turned (flag 5, 0x20 in the stage table) does not sit right in the built TQ300 stage. It always faces a fixed world-space 180° rotation. It ignores the direction of the piece before it, so it only looks right if that piece happens to point along the world axis. The pieces after a turned piece also do not line up with its end. A turned piece should face back along the end of the piece before it, and the next piece should start exactly at the turned piece's end. Without that, stages using turned track come out broken.

Today, when flag 5 is set, Rail's update sets transform.rotation straight to Quaternion.Euler(0, 180, 0). That replaces whatever rotation RailMgr has just copied from the previous rail's LastTrans. So the turn is absolute, not relative to the joint. RailMgr places each rail at the previous rail's LastTrans position and rotation and then marks InitPosFlg. It does not apply the turn at that moment. Rails placed after it read the LastTrans of a piece whose rotation has not been turned yet, so they will not join its real end.

My fix composes the turn onto the joint. The rotation becomes the previous rail's LastTrans rotation times the 180° yaw. I find the previous rail through RailMgr.GetRail(PrevRailIndex) when a manager exists and fall back to PrevRail otherwise. If there is no previous rail or no LastTrans, I use identity, which keeps the old behaviour for a first or orphaned piece. In RailMgr, right after copying the joint transform, I call UpdateObject on the rail. That makes the turn happen before the following rails read its LastTrans. Moving the turn into RailMgr alone would miss other paths that call UpdateObject. Calling UpdateObject there may also run the left-object handling earlier than before, and I still need to check that this is harmless.

For the test, I am reworking the Stage helper in the tests so it can copy the project and do a from/to text replacement in stagedata.txt itself. The existing no-rail test then shrinks to one call. The new test turns rail 7 by replacing "\t0.6\t0\t" with "\t0.6\t0x20\t". That pattern probably matches only that row, and I should check this. It should pin two things: rail 7's forward is 180° (to one decimal place) from rail 6's LastTrans forward, and rail 8's position equals rail 7's LastTrans position (to two decimal places).